When a pooled UI follower, such as a chat bubble over a character's head, is handed out and shown before its first frame has run, it hides itself again. It should stay visible and track its target, since otherwise the bubble never appears.

Start ends by calling gameObject.SetActive(false) unconditionally, so the object starts hidden until someone activates it again. For a pooled copy that has never been enabled, the caller sets FollowObject and activates it. Start then runs for the first time after that and hides the bubble the caller just showed. The pool may then also treat it as free again. I'll make the hiding depend on followObject being null, so a copy that already has a target keeps its state. Simply dropping the hide would leave every unused copy visible.

The other problem is that Update's follow branch relies on cam and rect, which Start sets. So inside the branch that checks followObject and camMaster I'll fetch Camera.main and the RectTransform there too. A test should take a follower from the pool, give it a head transform and activate it, then check that after a few frames it is still active in the hierarchy and is not handed out again by GetPooledObject.